The storage side of the host service can already work out the LUN ids behind each host bus adapter, but a caller still has no way to list the adapters of a host or the SCSI LUNs it sees. We want callers to be able to get a host's adapters, filtered to a single adapter type when they ask for one. We also want all of a host's SCSI LUNs. Each adapter should come back as the right kind of object: Fibre Channel, iSCSI or generic. A host that reports no storage devices should give an empty result, not an error.

The service already holds the pieces I need. GetHostStorageSystemByHostId finds the storage system of a host, GetHbaType sorts a HostHostBusAdapter into a type, InitFibreChannelHba and InitIScsiHba build the specialised objects, and GetScsiLunIdsForHba gathers the LUN ids for an adapter key. Nothing public puts these together per host. So I am adding two public methods to the existing region. One returns the adapters, the other returns the SCSI LUNs. Each reads the storage system with UpdateViewData, asking only for the property it needs: storageDeviceInfo.hostBusAdapter or storageDeviceInfo.scsiLun. That way I don't pull the whole device info.

For the adapter method I take a nullable HbaType. Null means all adapters; a value means skip any adapter whose computed type differs. I dispatch on the type. Fibre Channel and iSCSI go to their init helpers. Anything else becomes a plain HbaImpl built from the bus, device, driver, key, model, pci and status fields, along with the host id, the storage system id string and the adapter's LUN ids. I convert the storage system MoRef to a string id once per call, not once per item. StorageDeviceInfo or its arrays can be absent, for example on a disconnected host or one without storage. So I use null-conditional access and fall back to an empty array, and the caller gets an empty array back. This is the same null handling now being added around PciDevice elsewhere.

Tests should check several things. With no filter, every adapter comes back. With a filter, only adapters of that type come back, and each one is the correct concrete kind. A host whose StorageDeviceInfo is null gives empty arrays from both methods. Each ScsiLunImpl carries the host id and the storage system id. I still need to check whether the cmdlet layer calls these methods directly, or whether the interop surface also has to declare them.